In the two places where the uploader waits for its worker threads to finish, the wait loop uses a flag named `alive` that is true when no thread is alive. The name reads backwards. The flag should be named for what it means, without changing behavior.

In both wait loops, the flag is first set to true. The loop then scans `threads` up to `WORKER_THREAD_COUNT`, and any non-null thread whose `IsAlive` is true sets the flag to false. The loop repeats while the flag is false. So the flag really means "all threads have ended", yet it is called `alive`. The first loop even carries a comment that has to explain that "alive is true only when no thread in the array is still running". That is a sign the name is misleading and invites mistakes when someone edits the condition later.

I'll rename the flag to `allEnded` in both blocks. I'll also trim the first block's comment to say only that the loop blocks until no thread is running. I'm not flipping the flag's meaning, because that would mean inverting both assignments and the `while` condition, which is riskier for the same readability gain. Control flow, the null check, and the busy-wait stay as they are. No test needs to change, since behavior is identical.